In the tutorial, the scripted smash the player is told to tap ("Tap now to hit!") does not reliably win the point, because the opponent can still return it. A forced smash set up through SetPredefinedHit should be unreturnable, so the scripted hit wins the first point. A player whose predefined hit allows hitting anything should still be able to hit it.

Right now, every hit in the hit code sets bUnreturnable to false, whatever the hit was. That includes a hit forced through SetPredefinedHit with bSmash on. So a scripted smash is an ordinary shot that the other side can reach and send back. The tutorial relies on that scripted hit to win the first point, and it cannot guarantee that. The fix is to derive the flag from the hit itself: unreturnable when the hit is locked and hs.bSmash is set. An ordinary smash, or any unlocked hit, stays returnable as before. I am not marking every smash unreturnable, because that would change normal play well beyond the tutorial.

The bLockedCanHit option is meant to let a player hit anything. I need to check that the code which refuses a return on bUnreturnable also honours bLockedCanHit, so a forced smash can still be hit when that is wanted. I will update the SetPredefinedHit summary to say a forced smash cannot be returned and that bLockedCanHit covers it. A test should pin down that, in the tutorial output, after "Tap now to hit!" player 0 reaches "score0: 1" before any "score1: 1" appears. The existing checks on the announcement and the final score of 5 should keep passing.